Several scripts use placeholder local names that say nothing about what they hold: `x` for the spawned second scoop, `obj` for the clicked world point. The same goes for `trans`, `goTemp`, `GameObject1` and similar names elsewhere. Reading the click and spawn logic is harder than it needs to be. Names should describe their contents, and behaviour must not change.

In PutTogetherScoop, the method that re-enables the sprite destroys the object named interactPreName plus "1". It then instantiates the "2" resource into `x` and strips "(Clone)" from its name. The click handler converts the mouse position with ScreenToWorldPoint into a Vector2 called `obj` and raycasts from it. `obj` is misleading because it is a point, not an object. `x` hides that it is the second scoop. I rename them to `scoopTwo` and `point`. The same `obj` raycast pattern appears in WrapperWithRank and WrapperOneTimeWithRank, so they get the same name for consistency. The sibling scripts with generic temporaries (`goGredient1`, `trans`, `enemies`, `goTemp`) get descriptive names in the same pass.

All of these are method locals, private fields or parameters. No serialized public field is touched, so inspector data is unaffected. Only the name-based lookups by strings matter at runtime, and those strings stay the same. A test only needs to confirm that the code compiles and that clicking a scoop and spawning the second piece behave as before.